Saving the default download control policy in edit mode fails with "Error updating configuration", and its stored file types are lost. This policy has no rows for some file types that only the IM policy holds. Saving any policy should work and keep its file types, even when the policy has no rows for some types.

While building the rule's file type list, the code calls FindRuleFileType for each file type ID. It then calls it again for the custom type "0", which is looked up on its own so that it comes after the ordinary types. The comment says FindRuleFileType returns null when the policy's table has no row for an ID, and the result is added to _FTypes as returned. So a policy without rows for some types ends up with null entries in the list. The save probably fails later when it reads those entries. That would explain the error and why the file types end up missing.

I will skip null results in both places. The other choice, making up a default entry for the missing type, would add types the policy never had. Leaving them out matches what the policy actually contains. The test should open the default download control policy (ID 0235DA35-…) in edit mode and check that the page returns 200. It should then save and check that the body has no "Error updating configuration" and that tb_DownloadControlPoliciesFileTypes still has rows for that parent_id.